The pair key for two GameObjects in the scheduling code is built with Min, Max, a shift and a cast. A maintainer wants a simpler expression that still gives the same key whichever order the two objects are passed in.

Today GetKey puts the smaller instance id in the high 32 bits of a long and the larger one, cast to uint, in the low 32 bits. That makes the key independent of argument order, and no two distinct pairs can share a key. Multiplying the two ids is far shorter and also symmetric, since 3 and 4 give 12 either way. The doc comment has to change with it, because it currently promises that no two pairs share a key.

The simplification costs something, and I have to weigh it before committing. A product is not unique: 2 and 6 give 12, the same as 3 and 4. And GetInstanceID returns int, so the multiplication happens in int and can overflow before the result widens to long. Negative ids also flip the sign. Whatever looks up callbacks by this key would then merge unrelated pairs. I need to check how the key is used. A test should register two distinct pairs whose ids have the same product and confirm that their callbacks stay separate. If that test fails, the packed form has to stay.